Float values in the game's data tables, such as attack radius and period, are parsed using the device's current culture. On locales that use a comma as the decimal mark, text like "1.5" fails to parse or reads as a different number. The values should parse the same on every locale.

In BuildInfo, the attackradius and period setters call float.Parse(value) with no culture. That parse follows the thread's current culture. The table text is written with a dot as the decimal separator, so on a device whose culture uses a comma, "1.5" can throw or produce a wrong value. The int setters, such as maxblood and force, do not parse a decimal mark, so I leave them alone. The fix is to pass CultureInfo.InvariantCulture to float.Parse. I prefer that over changing the thread culture globally, because a global change would also alter formatting everywhere else in the game. The null-only guard stays as it is, so an empty string still throws. I am also rewording the summary comment, which currently says the float text depends on the current culture.

The getters still call ToString() with no culture argument, so they write back in the current culture. I am not changing them here. The same pattern appears in BossData, HeroData, DropItemData, EnemyData, TalentLevel and the typeRestraint parse in SoldierCompontent, and each of those float.Parse calls gets the same treatment. A test should set the current culture to a comma-decimal locale, assign "1.5" to attackradius and period, and assert that the fields read 1.5.